Several test classes repeat the same steps to drive the Tree_Export_Doc form: show it, find the tree by reflection, select the first node and click OK. They also repeat the same EmitirDocumentoLoad argument setup. The duplication is brittle and noisy, and one shared way to export the first document is wanted.

Right now StandInJobsTests opens Tree_Export_Doc and then, inline, calls Show and Application.DoEvents. It gets "TreeListView" through ProgramForms.Member, reads Nodes, takes Item(0) by reflection, sets Selected to True, and clicks btnOK. DocumentTests, DocumentJobsTests, SeriesDatesTests and TypedQuoteTests carry the same block word for word, some inside ProgramForms.Answering. If the form's tree or button changes, every copy has to be fixed. I'm moving that block into one ProgramForms.ExportFirst(form) helper.

The helper must not answer dialogs itself. Here the Replies scope answers them, as it does in TypedQuoteTests, while the other callers wrap the call in Answering with Yes and OK. So it only does the show, select and click. The EmitirDocumentoLoad setup is repeated elsewhere too, and it becomes ProgramForms.IssueLoad. The tests should still export the quote and return the same replies.Messages as before.